In the yearly vehicle output value analysis, a vehicle whose fuel is recorded both in the transport vehicle oil table and in the oil info table shows up as two rows, with its output figures repeated. Each vehicle should appear once, with fuel quantity and amount summed across both sources, so the totals and ranking stay correct.

The query left-joins the per-vehicle output subquery t to an oil subquery o on t.PC_CAR_NO = o.Landmass_Mark. Today o is a UNION ALL of two grouped selects. One groups TB_transVehicleOil by Landmass_Mark, converting Oil_Money to RMB with getRateMoney_V2. The other groups TB_OilInfo by Car_No, aliased as Landmass_Mark. Each half is grouped separately, so a plate that appears in both tables yields two o rows. The join then duplicates the t row, repeating AtmSum and splitting the oil into two partial figures.

The fix is to wrap the union in an outer select that groups by Landmass_Mark and sums Oil_Num and Oil_Money. That way o has exactly one row per plate. I prefer this to joining each source separately, because the shape of o stays the same and the per-source filters {7} and {8} and the currency conversion are untouched. Vehicles with oil in only one table, or in none, behave as before. A test should insert an extra TB_OilInfo row for a vehicle that already has TB_transVehicleOil rows. It should then check that the row count does not grow and that Oil_Num and Oil_Money are the combined sums.